The image list and detail loaders start their working variables from shared placeholder instances. If one of those gets written to, its data can leak into unrelated rows or later calls. Each image and detail should be built independently, with no shared objects, and results should stay the same.

Right now the image query seeds QueryModel from NullUpimageModel.Upimage and czModel from NullUpimageDetail.Detail before walking dtList and dtDetail. Those look like shared static placeholders. If any path sets properties on the variable before a fresh model replaces it, it probably changes the shared object, and that state carries over to other rows and calls. Starting both variables at null makes that impossible. The loader in the other file seeds model and detail the same way, so it gets the same fix to keep the two consistent. Whether the placeholder types are still used anywhere else still needs a look.

The risk is that null fails loudly where the placeholder failed silently. So I need to confirm that each iteration creates a new instance before touching a field. The existing paths must stay as they are. A null or empty dtList leaves modelList empty, and an image with no detail rows is still added with an empty detail list. Tests should cover both cases. They should also check that two images with details produce separate objects, and that repeated calls don't share state.